The dwmapi P/Invoke declarations in the Cepheus interop class use short, informal parameter names such as dest, src, thumb, props and enabled. These do not match the documented Win32 signatures, so cross-referencing them against the DWM documentation is awkward, and IntelliSense hints mislead callers. The parameter names should mirror the official dwmapi names. Behaviour must not change.

The class declares five dwmapi.dll imports: DwmRegisterThumbnail, DwmUnregisterThumbnail, DwmUpdateThumbnailProperties, DwmQueryThumbnailSourceSize and DwmIsCompositionEnabled. Their parameters have abbreviated names like dest, src, thumb, props, size and enabled. P/Invoke marshalling depends only on parameter types, order, and ref/out modifiers, not on names. So the only real problem is readability and fidelity to the SDK. Anyone checking these against the Windows docs has to map each name by hand. I'll rename them to the documented identifiers: hwndDestination, hwndSource, phThumbnailId, hThumbnailId, ptnProperties, hThumbnail, pSize and pfEnabled. I'm keeping the Hungarian-style names as the SDK spells them, including the slight inconsistency between hThumbnailId and hThumbnail. That way each one can be matched to the docs verbatim instead of being normalised into something in between.

Types, ref/out modifiers and DllImport attributes stay exactly as they are, so the native calls behave identically. The one thing that can break is source compatibility for callers that use named arguments, such as thumb: or enabled:. Those would stop compiling. I need to search the project for named-argument uses of these methods and update them. Positional calls are unaffected. No runtime test can tell the difference, so the check that matters is that the project still builds and the thumbnail feature works as before.